The web service client classes keep their completion-event delegates in fields with opaque two-letter names such as kz, la, lb and mt. This makes the completion callbacks and the event add/remove code hard to read, and it is easy to wire the wrong field to the wrong event. Each backing field should have a name that says which operation's handlers it holds, with no change in behaviour.

Each OnXxxOperationCompleted callback checks a delegate field for null. If it is set, it casts arg to InvokeCompletedEventArgs and invokes the field with a typed CompletedEventArgs. In this file, OnGetWarehouseNameOperationCompleted uses kz and OnDeletePOSSellBillOperationCompleted uses la. Nothing in the code explains those names. I want to tell from the field name which event it backs, so I'll name each field after its operation: GetWarehouseNameCompletedHandlers, DeletePOSSellBillCompletedHandlers, and the same pattern for InsertPOSInfo, GETscjkhxjye and the rest. I'll keep the "Handlers" suffix so these names don't collide with the public event names. The existing comment on the delete path, which says an async delete's outcome and error are lost when nobody is subscribed, should refer to the new field name.

This is a pure rename, so every reference has to move at the same time. That covers the field declarations in the partial classes, the null checks and invocations in the completion callbacks, and the event add/remove accessors. Those accessors read the field once as a snapshot and then loop on Interlocked.CompareExchange(ref field, ...). Each of those ref arguments must point at the renamed field. If one is missed, the code won't compile, or worse, an accessor will update a different field than its callback reads. The report service class has the same kind of fields (mt, mu, …) and needs the same treatment. For tests, I would check that subscribing to a completed event and finishing the async call still invokes the handler with the same results, error, cancelled flag and user state. I would also check that removing a handler stops delivery.